Facebook does nothing in the game today. Every Facebook login fails at once, so players are pushed to their other logins. A saved Facebook session is never used to log in on its own. The Facebook friends tab never lists anyone, and the invite button only writes a log line.

On phones, Facebook sign-in should really work. It should ask for the profile and friends permissions. A player who signed in before should be logged in again without being asked. The friends tab should list the player's Facebook friends who play the game. Invite should open Facebook's invite dialog with the game's home page link.

Right now FacebookManager has no Facebook behind it. HasToken always returns false. Login saves the delegate, logs "Facebook is not available" and, after 0.1 seconds, calls the delegate with LOGIN_FAIL. RefreshFriendList just calls back with _isLogin, which never becomes true, so the app friend list is never filled. RequestFriendInvite only logs. The callers already handle a failed Facebook login by falling back to other logins, so the fix belongs inside this class, and I can leave the LoginManager.LoginDelegate contract alone.

I'll bring in Facebook.Unity and call the FB API directly. HasToken becomes FB.IsLoggedIn, so a saved session counts as a token, and the automatic platform login can choose Facebook. Login calls FB.LogInWithReadPermissions with "public_profile" and "user_friends". The friends permission is needed because the friend tab reads the friend list. In the callback I set _isLogin from whether the result was cancelled. If the login went through, I take _userId from AccessToken.CurrentAccessToken, and I log either the id or "cancelled". Then I keep the existing 0.1-second Invoke before telling the delegate. That way callers still get their answer on a later frame, as they do today. The old NotAvailableLogin turns into LoginResult, which sends LOGIN_SUCCESS or LOGIN_FAIL depending on _isLogin. It also still clears _delegate before calling it, so a second callback can't fire twice. Logout now also calls FB.LogOut, so the saved session goes away and HasToken stops returning true after a forced logout.

For the friend list I query the Graph API at "/me/friends?fields=id,name". Under the user_friends permission that returns only friends who also use the app, which is exactly the "app friends" the tab needs. When there is no error, I clear _appFriendList and add a Friend for each entry in the "data" array, with the id as _userKey and the name as _nickname. I keep the promise from the old comment that the list stays as it is on a failure. I report whether it succeeded to the delegate either way.

_refreshFriendsInfoTime is already reset in Logout, but nothing counts it down. I'll add an Update that subtracts Time.deltaTime, and set the timer to a 600-second interval after each successful load. Anything that checks the timer can then tell when a reload is due. Which callers read it, and whether they reload the game records when it runs out, still needs a look.

Invite opens FB.Mobile.AppInvite with a Uri built from the "LINK_GAMEHOME" game config through TableManager. I need to check that this key exists in the shipped config, or the Uri constructor will throw.

Tests should pin down a few things. On Android, a saved Facebook token logs in as the Facebook login type, with the Facebook user id as the last login id. A cancelled sign-in still reaches the fallback path. The Facebook tab, once signed in, lists the Facebook friends and then their game records. Opening the tab a second time uses the cached list. Invite goes to the game's link. A guest linking an account through the Facebook button should end up logged in and see the logout option. Every test must log out in its cleanup so FB state doesn't leak between tests.